After the saved options are loaded at startup, the TCP connection still targets whatever address and port it held before. It ignores the unit's stored IP address and port. The connection should use the unit's saved address and port from the start, so users don't have to re-enter them before communicating.

Read() walks the saved settings and assigns each value to the matching static property. It parses enums and converts other values with the invariant culture. Properties without a saved value keep their defaults. That fills UnitIPAddress and UnitPortNumber from the file, but IPToCommunicate and PortNumberToCommunicate are separate properties. Nothing in Read() ties them to the unit's values, so the link probably keeps its defaults, or whatever was saved for those properties, until something else sets them. I want Read() to copy UnitIPAddress into IPToCommunicate and UnitPortNumber into PortNumberToCommunicate after the loop, so the loaded unit values win over anything stored for the link itself.

I'm doing the copy in Read() instead of at each connect site. Read() is the one place where the settings get established, and the doc comment should then mention that the TCP link takes the unit's address. An edge case: if the file is missing or lacks the unit values, the link picks up the unit defaults. That looks acceptable, but I still need to check that those defaults are sensible, and whether any caller deliberately sets IPToCommunicate differently before Read() runs. A test should save a distinct unit address and port, call Read(), and assert that IPToCommunicate and PortNumberToCommunicate match them.